The friend tests carry their own helpers for reading and answering the common dialog, and their own sign-in routine. The inn and soul-board tests already do the same jobs through separate helpers. I want one shared set used by every test suite, so that dialog and sign-in behaviour stays consistent and is maintained in one place.

Right now FriendWorld has Said, which waits up to 60 frames for an enabled UI_Dialog and reads its private m_LabelBody through reflection. It also has Reply, which taps "Button (X) Dialog" and waits for the dialog to close. Member signs in by hand with CheckRegisterModel and DefaultWeaponModel requests. The inn-side tests do the same work through InnWorld.Dialog and InnWorld.Answer. Keeping two copies is the problem. I'll use the GameWorld-level Dialog, Answer and SignIn for everything rather than promoting FriendWorld's versions, because the soul-board tests are moving to GameWorld.Field, Press and Player as well. This test file then only needs its call sites renamed, from Said to Dialog and from Reply to Answer.

Member shrinks to a SignIn call that names the player "Me" and sets modiedName. The parental, option and status tests need the same rename. Dialog has to return the body text that StartsWith and Equal compare against. Answer has to confirm that the dialog closes, so later assertions on me.follows or the list item's following flag read settled state. The unfollow case never answers its dialog, and it should still pass after the rename.